The product data layer cannot store size charts. A size chart belongs to a category, but nothing records on the products of that category which chart they use, so an assignment is lost. A way is needed to save a batch of size charts so that every product in each chart's category carries that chart's id. Saving a batch should be quick, and it should be all or nothing.

Separately, reading product local ids and categories fails when a row has an empty id or parent id. Such rows should read as 0 instead.

Today the readers call `reader.GetInt64` with only a column name for `PRO_LOCAL_ID`, `CATEGORY_ID` and `CATEGORY_PARENTID`. A row whose value is null then probably throws and breaks the whole read. In the same loop, `GetBoolean("CATEGORY_ISLEAF", true)` already passes a default. So there is probably a matching `GetInt64` overload that takes a default, and I will use 0 for these three columns. A category with no parent then reads as top level, which suits the usual meaning of 0. A null local id adds a 0 to the list before duplicates are removed, so at most one 0 survives. Callers that treat 0 as "no product" will need a look. I leave `ORDER_NUM` as it is; the comment beside it says its values come from `SaveCategoryList`.

For size charts, I will add a method that takes the `ProductSizeChart` items. It runs one parameterized update per item, setting `SizeChartId` on `ali_product` where `CATEGORY_ID` matches. I type both parameters as Int64. I could instead call `SqliteHelper.ExecuteNonQuery` with a connection string once per item, the way the new message DAL does. That would open a connection for every row, and a partial failure would leave some categories updated and others not. So I open one connection on `CurrentShop.ProductConnectionString` and run every update inside one transaction. I commit only at the end, so a failure partway leaves the table as it was.

A few cases follow from this design. If a category has no products, the update simply touches nothing. If the same category appears twice in a batch, the later item wins. An empty batch commits an empty transaction. The method depends on `ali_product` having a `SizeChartId` column, and I still need to check that in the schema setup. I also tidy the `VideoInfo[]` deserialization to use the short type name instead of the fully qualified one. Before doing that I must confirm that no other `VideoInfo` type is imported into this file, or the name becomes ambiguous.

Tests should cover the following:
- Saving charts for two categories sets `SizeChartId` on every product in each category and leaves products in other categories untouched.
- An error during a batch leaves no partial updates.
- Rows with a null `CATEGORY_ID`, `CATEGORY_PARENTID` or `PRO_LOCAL_ID` load with 0 instead of throwing.